The RoboHole hole projection (OTWORY RZUTY) has an associative projection setting, but nothing checks that turning it on actually changes what the projection builds. If the setting stopped reaching the projection, users would silently get a plain copy that no longer follows the source. I want an automated check that, with the setting on, the projected body follows its source. The target must still get the expected M8 threads.

The hole projection tests drive ROBO HOLE with the setting names passed to `RunRoboHole` and a list of picks. None of them touches `RoboHole_AssociativeProjection`, so the associative branch goes unchecked. I'll add a test that saves the current value of `My.MySettings.Default.RoboHole_AssociativeProjection`, sets it to True, and restores it in a Finally. The Default instance is shared, so a failed assertion must not leave it switched on for later tests. The setup mirrors the thread test: source plate A with its two Ø9 holes, picks of B's top face and A's cylinder walls, then Nothing for Esc, with fasteners off so only the projection and threads matter. After reopening B, I check the order of the `NonParametricBaseFeature` entries by `IsAssociative`: False then True. The first entry is probably the target plate's own body and the second the associative copy of A, though that order still needs a look. I also check the thread walls are "M8x1.25 30,30" and "M8x1.25 70,30", so the associative path still yields the same threads.

There is a risk in the harness. `RunRoboHole` pumps `DoEvents` while `answers.Count > 0`. If the associative path consumes the picks differently and one answer is never taken, the test would hang instead of failing. I'll stop waiting after 60 seconds so leftover answers end the wait and the assertions report the problem, and I'll update the harness comment to say so.